The main sales screen's layout code has drifted from the rest of the form. It calls small builder helpers that it has nowhere to take from. Several buttons and keys still open older dialogs directly instead of going through the form's current flows. The Admin bar, the receipts button, "+ Customer", F2 in the cart, the Sync button, the settings gear and the 20-second status refresh should each use the flow the rest of the till now relies on. The function-key tables should be reachable beyond the constructor. The Sync button should actually sync before showing what is pending. The screen must build and behave consistently.

The layout routine builds the menu bar, receipt header, totals panel, customer bar, cart, function-key grid and status bar. It calls `Mp` to make the bordered grey menu cells and `CRow` to add label/value pairs to `pnlTotals`, but neither is defined where this routine can see it. It probably relies on helpers that no longer exist on the class. I'll define them as local functions next to their use. `Mp` and a blue total-box builder `Sc` go beside `RcpH`, and `CRow` goes just after `pnlTotals` gets its column and row styles. Local functions can be called before their textual position, so using `Mp` earlier in the method for "Sales" and "Admin" is fine. One thing still needs a look: `Mp` reads `barGray` and `barBorder`, and if those are locals rather than fields they must be assigned before the first call. `CRow` captures `pnlTotals`, which is assigned before the helper is declared, and it takes `ref Label` so that `lblDiscountVal` and the other value labels can be passed straight through.

Several handlers open dialogs inline. The Admin cell and its child label call `ShowAdmin`, F2 in the grid news up `ProductsForm` and adds the result to the cart itself, and "+ Customer" opens `CustomersForm` and then calls `SelectCustomer` if a customer was picked. That last one shows the customer picker logic sitting in two places. I want each entry point to delegate to one form-level method: `ShowAdminMenu`, `ShowProductBrowser(null)` and `SelectCustomer()`. Then the F-key bar and the buttons can't diverge. The receipts button switches to `ReportsForm`, which I assume keeps a `ReconcileNeeded` property, because the existing `AutoReconcileEmptyTxns` check after the dialog depends on it. The gear gets `OnSettingsClick` instead of `BtnConfig_Click`, probably opening the new settings dialog.

The Sync button currently just opens `PendingPosForm`. I'll make its handler `async` and await `SyncAndShowUnsyncedAsync(btnUnsynced)`, passing the button so the method can show progress on it. `ReportPosVolume` still follows, and everything stays inside the try/catch. The await is inside the try, so a failed sync is swallowed just as a failed dialog was before. Because it is an async void event handler, the method must not let exceptions escape outside that block.

The status timer currently calls `UpdateStatusBar` on every tick. I'll switch it to `UpdateOnlineStatus`, discarding the returned task. That keeps the UI thread free while connectivity is checked, but a discarded task means any exception it throws goes unobserved. `UpdateOnlineStatus` therefore needs to catch its own failures and marshal label updates back to the UI thread if it continues off it. `RefreshCustBar` and the separate `ReportPosVolume` subscription stay as they are.

`fkeyDefs`, `shiftFkeyDefs` and `fkPanels` stop being constructor locals and become assignments to fields. Other code, probably the key handling that swaps F10 and F11 to "Quote" and "Layaway" when Shift is held, can then reach them. The field declarations have to exist elsewhere in the partial class with matching types: an array of (string, string, int) tuples, a `Dictionary<int,string>`, and a `List<(Panel,int)>`. The deconstructing foreach over `fkeyDefs` works unchanged. `shiftActive` stays a local.

Testing is mostly UI, but a few things are worth pinning. Constructing the form should not throw. After construction, `fkeyDefs` holds the twelve F1–F12 entries and `shiftFkeyDefs` maps 10 and 11. F2 in the cart should reach the product browser. A status tick while offline should not raise.